EventManager and DailyChalengeManager each have their own copy of the code that reads and writes a level's saved progress through DataStore. That progress is the completion flag, bonus words, solved word indices and hinted cells, stored as counts plus indexed keys. The two copies are nearly line-for-line the same. Any fix or format tweak has to be made twice, and the copies could drift so that one manager reads what the other writes differently. I want one shared implementation of this per-level persistence that both managers use. The stored key layout must not change, so existing player progress still loads.

Today EventManager's load path builds a key prefix from the event ID and level number and gives each level a fresh LastLevelData. It then reads "complete", "BC", "SC" and "HC". It loops over those counts to collect bonus words, solved indices and hinted cells, turning hint cell numbers back into Vector2 through CellConvertor, and hands everything to SetData. The save path writes the counts and the indexed items in the opposite direction. DailyChalengeManager does exactly the same with a year-based prefix. The only real differences are the prefix and which levels qualify.

The duplicated part is the serialization of one LastLevelData, so it belongs on that class. I'll give it a Load(name, number) that fills its own fields through SetData and a Save(name) that writes its current state. That keeps SetData as the single entry point for populating fields. I'm not adding a static helper in a manager base class, because the data type should know its own key layout. The managers keep what differs: the prefix, the level filters, and creating the fresh LastLevelData before loading, so SavedData is never null afterwards. Both call sites shrink to one call each.

Key names, order and defaults have to stay exactly as they are, or existing saves stop loading. Hints still round-trip through ConverVectorToIntCellNumber and ConverCellNumberToCellPosition. One existing quirk carries over: when a list shrinks, only the new count and the current items are written, and the old higher-indexed keys stay stored but unread. A test should save a populated record under some prefix and load it back under the same prefix, then check that the flag and all three lists come back equal. It should also check that a missing prefix loads as incomplete with empty lists.